The backup and restore views change WinForms controls from thread-pool threads. Examples are the restore host and time comboboxes, the loading labels, and the backup and restore status panels. This only works because Control.CheckForIllegalCrossThreadCalls is switched off process-wide. Those updates can race with the UI thread and leave the window in an inconsistent state. All control updates should happen on the main window's thread. The slow waits on the backup engine and on status files should still stay off it, so the window keeps responding.

Today the restore view fills CB_Restore_Select_Host and CB_Restore_Select_Time inside a background work item after calling getHostList. The time-loading path sets CB_Restore_Select_Time.Enabled and hides lab_Retrieving_Data and lab_loadinggif from that same worker. ShowRestorePanelStatus turns off CheckForIllegalCrossThreadCalls, and its comment says this is because it is called from the thread-pool work in CheckIfAlreadyBackup. The controllers do the same. They queue "UI_Update" delegates to the thread pool, then call ShowBackupPanelStatus and ShowBackup_ListView and toggle btn_RestoreStop from workers. FileSystemWatcher events fire on pool threads, and the folder browser is run on a hand-made STA thread.

I'll keep the data fetching and engine waits on the worker. Each block that touches controls gets wrapped in FormLoader.FormBupHome.Invoke. Invoke blocks the worker until the UI work finishes, so later code still sees the updated state. Where the whole delegate is really UI work, I'll switch the pool queueing to BeginInvoke. Where a Thread.Sleep and a GetBackupStatus wait sit inside such a delegate, I'll split them back out into a pool item. That item invokes each UI step in turn. Otherwise the sleep would freeze the window. The status watcher gets SynchronizingObject = FormBupHome so its events arrive on the UI thread. The folder browser becomes a plain ShowDialog(this) on the form's own thread.

I'm not flipping CheckForIllegalCrossThreadCalls back on in this pass. Other views still set it, so I'll only correct the comment. Invoke from a worker deadlocks if the UI thread is blocked waiting on that worker, so those paths need a look. Any test should check that the comboboxes and labels end in the same state as before. It should also check that the restore-time failure path still leaves the loading indicator unchanged after an exception.